This plugin code is hard to read because of small naming and style problems. A lambda over a dictionary names its element `dict` although each element is a key/value pair. A string holding a whole SQL INSERT statement is called `items`. Stray double semicolons sit in the export code, and one field spells "PlotArea" differently from its neighbour `PlotAreaTop`. Progress values are stored in throwaway locals before being reported. I want these places to read clearly and consistently, with no change at all in how settings are saved, how progress is reported, what SQL is exported, or how the chart is laid out.

Today `SaveSettings` finds the `MedDate` key with `First(dict => dict.Value == txtMedDate.Text)`. The import and export loops compute `int progress` on one line and pass it to `pman.DoProgress` on the next. The ODBC export builds each row into a string called `items` and writes it with `writer.WriteLine`. Two of those assignments end in `;;`, which is an empty statement and does nothing. During chart setup, `PlotAreaTop` and `PlotareaHeight` are filled from `chtSim.PlotArea`, and the two names are cased differently. None of this is wrong at run time. It just makes the code harder to read and search.

The fixes are renames and inlining. The lambda parameter becomes `pair`, because each element really is a key/value pair, not a dictionary. The SQL builder becomes `statement`, because it holds one full INSERT, not a list of items. I pass the progress expressions straight into `DoProgress` and keep them exactly as they are, including the integer division and the `(int)` cast on `count * 100 / total` in the text import. That way the reported percentages do not change. Changing the arithmetic, for example to floating point, would be a behaviour change I don't want in a cleanup.

Renaming `PlotareaHeight` to `PlotAreaHeight` is the only change that reaches beyond this spot. The field declaration and every other read of it still need a look, and the build will catch any I miss. Similar naming cleanups are being made in the sibling plugin files at the same time. Examples are `reg` becoming `range`, `X` becoming `prefix`, and the magic `10000` becoming `TimeSpan.TicksPerMillisecond`. I keep the renames in this file in the same spirit, so they don't drift from those.

The tests should confirm that nothing observable moves. Saving settings must still store the `MedDate` key that matches the selected text. The import and export loops must report the same progress values as before. Each exported line must still be `INSERT INTO table(col,...) VALUES(val,...);`, character for character. The plot area top and height must still be captured and used the same way. A clean compile also confirms that no old spelling of the height field is left anywhere.